The foot servo editors (servos 2 and 4) are capped at ±15 degrees, but that number is written out by hand in three places: after Stand and in each of the two foot-state handlers. Adjusting the foot range means finding and editing every copy, and missing one leaves the editors inconsistent. The limit should be defined once and applied identically everywhere the foot editors are bounded.

Today each spot that bounds the foot editors sets Minimum to (decimal)-15 and Maximum to (decimal)15 on numericUpDown6 or numericUpDown7. After Stand, numericUpDown7 copies its bounds from numericUpDown6, so that path is already consistent. The other two handlers, though, each set their own editor's bounds from separate literals. Nothing ties them together, so changing the range later could easily leave the two feet, or the post-Stand state, disagreeing. As one comment notes, setting Minimum or Maximum also pulls Value into range, so a mismatch would quietly clamp positions differently.

I'm replacing the literals with a single absolute limit, _foot_limit_abs, a decimal, negated for Minimum and used as-is for Maximum. Keeping it as one absolute value, not a min/max pair, keeps the range symmetric, which is what every call site assumes. The numericUpDown7-copies-numericUpDown6 line after Stand stays as it is. The comments still say ±15 degrees, so they should stay correct only while the field holds 15; I need to check that its declaration does. A test should pin that each state leaves the enabled foot editor with bounds of exactly ±the limit, and that an out-of-range Value gets clamped.